In co-op, when one player is a ghost and the other beats the floor's boss, nothing checks that the ghost comes back to life and that the boss's money lands correctly in the shared purse. This path needs coverage so regressions in revive or money sharing get caught.

The tests in this class already cover ghosts and restarts. None of them drives a full floor to the boss and checks that a dead partner returns. I want a test where the guest presses X to die and the host sees "Ben died and is a ghost.". The host then fights room by room to the boss and shoots it out. After that, the host logs the bring-back message, the guest logs coming back to life, and the guest's control is restored. Walking the floor needs helpers that the fight tests don't have yet: a walk-right loop that stops at the fight marked "(boss)", and a parser for the money field in a `look` player line.

The money check matters most. The boss's 20 is shown as half on each screen, but there is one shared purse. So the host's purse should end at exactly before + 20, not plus 10 and not plus 40. I read the value once the boss fight has started, before firing at the boss. Money can arrive a little late, so I poll with LookUntil instead of asserting once. A boss fight is long and the boss shoots back. So ShootItOut should step up and down while firing to dodge. It also should not crash when the last enemy disappears before the room unseals, which means taking at most one nearest enemy instead of calling First.